Replaying a level and finishing without a medal still adds the score to the player's total gold. The best score is not saved, so the same result can be counted again on every replay. Total gold should only grow when a medal-earning result sets a new best score.

Right now UpdateLevelScore adds the gain over the stored best to sceneManager.gameScore as soon as newScore beats bestScore and the stars are not worse. Only after that does it check for no_medal before storing bestScore and bestStars. So a no_medal run raises gameScore by its full score, but bestScore stays at 0, and the next identical run pays out again. The fix is to move the gameScore increment inside the no_medal check, so gold and the stored best always change together. The method still returns true for such a run, because the outer condition decides the return value.

The test should pin this down. Two no_medal runs of 30 should both return true, and afterwards gameScore is 0 and bestScore is 0. A silver run of 50 should then leave gameScore at 50 rather than 80. A repeat of 50 and a bronze run of 80 should stay rejected.